Magic strings are scattered across the shared project and the Android project. The notification hub name, the MessagingCenter message names ("TokenRegistered", "TagsRegistered", "ErrorRegistering", "ErrorUnregistering", and the notification-requested messages) and the notification channel id and name are all retyped as string literals in several places. So are colours, image placeholders, a vendor web address and the date format. A typo in any one of them silently breaks messaging or channel matching, because a sender and its subscriber stop agreeing. Each of these values should be defined in one place and referenced from there, with no change in behaviour.

In this file, both the register method and the clear-tags method build a NotificationHub with the literal "MibeNorNotificationService". They announce results over MessagingCenter with the literals "TagsRegistered" and "ErrorRegistering". The subscribers on the shared side match on those same literals, and so does the Firebase service, which also sends "TokenRegistered". Nothing enforces that the strings agree. A misspelled message name raises no error. The message is simply never received, so tags would not be stored and registration errors would never reach their subscriber. The channel id "MibeNorAppChannelId" has the same weakness: the service notes that it must match the one created in MainActivity.CreateNotificationChannel.

The code already reads Constants.FCMTemplateBody and Constants.SubscriptionTags, so the shared static Constants class is the natural home for these values. I'll add NotificationHubName, TagsRegistered, ErrorRegistering, TokenRegistered, ErrorUnregistering, the channel id and name, and the other values. Then I'll point every sender and subscriber at them. Some files need a using for MibeNor.Classes.Static, and one view reaches it through a C alias. I'm leaving the connection string inline in each place, as it is today. Moving it is a separate question, and I don't want to alter what gets registered.

Every constant must hold exactly the same text as the literal it replaces. Otherwise a sender that is converted and a listener that is not would drift apart, and any existing channel identity could change. So every file that sends or subscribes to these messages has to be converted, not just this one, and I still need to search for stragglers such as the ErrorUnregistering sender. There is no behavioural change to test directly. A useful check is that each constant equals its former literal, plus a smoke run to confirm that the tags sent after registration still reach DBHelper.UpdateRegisteredTag.